The TutorialManager file and many other scripts carry long lists of using directives for namespaces that are unused or do not exist. These stray imports clutter the code and can keep it from compiling. They should be cleaned up so that only the needed imports remain and the project builds cleanly.

The TutorialManager partial class file imports about two dozen namespaces it does not need. These include Core.Class.Analytics, Core.Class.Tutorial, Service, UI.Popup and Core.Class.Missions, along with others. Some of them probably do not resolve at all, which is a compile error in C#. The other partial file of TutorialManager has the same problem, and so do many scripts across the project. Where a name such as Core.Class.GameConfig or Core.Class.ArenaPlayer is really a type and not a namespace, a plain using cannot import it. Those files need using static so that their members stay reachable without qualification.

In this file I am keeping only System.Collections.Generic, UnityEngine, Core, DarkTonic.MasterAudio, Spine.Unity, UI, System and the aliases for Array, Object and Random. Whatever the body still references has to resolve through those. Before I drop Core.Class.Missions or Core.Utils, I need to check that nothing in the body relies on them, probably through a compiler pass. The main thing to confirm is that the project builds with no new missing-type errors.